Importing an OVF package that has no DiskSection currently fails. A diskless appliance is a valid OVF, since the DiskSection is optional, so the import should treat it as having no disks and continue normally rather than break.

Right now the import builds a DiskMap for each hardware section by passing ovf.DiskSection.Disks together with ovf.References.Files. The comment before the early return also says a later step relies on DiskSection being usable. When a package leaves out DiskSection, that dereference fails. I think the best place to handle this is where the map is built: if DiskSection is null, I pass an empty List<OvfVirtualDisk>. That way DiskMap and ImportSection don't have to add a special case for missing disks. I'll also change the comment so it only promises that References is usable.

There are other things to look at. ValidateEnvelopeSections probably reports a missing DiskSection as an error, and if it does, that check needs to be relaxed; that is probably one of the other changes. I should also confirm that DiskMap works correctly with an empty list while hardware items still point to disks; that case should produce a clear validation error and not a crash. For tests, I want one that imports an envelope without a DiskSection and succeeds, and one where a disk reference has no DiskSection and reports an error.